In the rival crash handling, the local variable for the decremented "PlayersLeft" count is called actualPlayers. The name doesn't say it is the count of racers still in after this crash, so the race-end check is harder to read. Rename it to match the stored preference, with no change in behaviour.

When a rival crashes outside the branch above it, the code reads PlayerPrefs "PlayersLeft", subtracts one, and keeps the result in actualPlayers. It logs the value with r, g and b. If the value equals 1, it sets "Winner" to 0 and invokes Gameover after 0.5 seconds. Otherwise it writes the value back to "PlayersLeft", disables this component and cancels invokes here and on the child EnemyIA. The comment above already describes the value as the racers still in. "actualPlayers" hides that meaning, so I'm renaming the variable to playersLeft so it matches the key it is read from and written back to.

This is a pure rename of a local variable, so every use within the block has to change together: the Debug.Log argument, the == 1 comparison and the SetInt call. The key strings, the 0.5f delay and the branches stay as they are. Nothing outside the method can refer to a local, so no other file needs touching. A test only needs to confirm the same outcome: a crash that drops the count to one triggers Gameover, and any other crash stores the decremented count.